Opening a building's detail window after one for a building already at its top level shows the requirements list missing. The wall's upgrade window should show what is lacking, such as "Mason's Plan", even right after viewing a maxed-out house.

In BuildingDetailBaseView, when a building is at its top level, the "Top level" view probably hides bdc_require_list. The window seems to be reused. The path that fills in the next level, bdc_next_level, bdc_up_level and the require title, never turns that list back on. So the next building opened still has it hidden, and its missing requirements never appear. I could reset visibility when the window closes. But making the list active on the same path that fills the next-level fields keeps the state tied to what is drawn, whatever was open before. I still need to check whether other elements hidden by the top-level path have the same leak.

The test gives house 3 a server entry (3, 4). From the test's name and comment, that is probably the house's top level. It opens that house, waits for "Top level", and closes it with create_building_close_button. Then it opens building 6, the wall, waits for "Missing requirements", and asserts that the screen contains the quoted "Mason's Plan". That pins the order-dependent case down.